When ending an asynchronous chain-record request, a failure from the waiter, for example a time-out, leaves the event handler registered on the channel and both dictionary entries in place. The waiter then keeps receiving envelopes after the request has ended, and the dictionaries grow with every failed request. Cleanup should happen whether or not the wait succeeds. Separately, building the sender name for a device that is not a Core.Device.Device throws on a null reference. Such devices should be handled without throwing.

In the End method, the code looks up the waiter in proxyDictionary, so an unknown result throws before anything is touched. It then calls waiter.EndInvoke(aResult). Only after that returns does it fetch the channel from channelDictionary, call UnRegisterEvents with waiter.OnNewEnvelope, and remove aResult from both dictionaries. If EndInvoke throws because the waiter timed out or failed, none of that runs. The handler stays attached and keeps receiving envelopes, and the entries leak. I'll wrap EndInvoke in try/finally and move the unregister and both Remove calls into the finally. The exception still reaches the caller, and cleanup always runs. The lookup before the try stays where it is, so an unknown result still throws without touching anything. Catching and swallowing the exception would hide time-outs from callers, so I won't do that. A test should make EndInvoke throw, then check that the handler is no longer registered on that channel and that both dictionaries no longer hold the result. It should also confirm that a second End on the same result fails at the dictionary lookup.

In the device loop, `device as Core.Device.Device` gives null for any other device type. The next line dereferences dev.TenantID and dev.Name right away, so the loop throws before any later null check can run. I'll make the sender name null when dev is null instead of dereferencing. Any later code that uses eventSenderInformalDeviceName or dev still needs a look, to be sure it copes with null. A test should pass a device of another type and check that no NullReferenceException comes from building the name.